After a story chapter awards a new microgame, the next run should open with that game and not deal it a second time. Today the awarded game can come up twice in the same run, and because it is never cleared from the "newly rewarded" list, every later run opens with it again as if it had just been won. The award should shape only the run that follows it. Later runs should open with games the player has not played yet.

When World builds _gameOrder, it puts the newly rewarded games (ngWins, from _cardDB.newlyRewardedGames) first, then the new pooled games, then the old pooled ones. An awarded game is also unlocked and pooled, so it turns up again inside pOld and gets dealt twice. Nothing ever empties newlyRewardedGames, so the same award opens every run after that too. The fix is to drop from pOld any game whose id matches an entry in ngWins, and to clear ngWins once the order is built. I compare by id rather than by reference because the pooled list and the reward list probably hold different GameInfo objects. Clearing in World and not in the save code keeps the rule where the award is used up. Whether the cleared state is persisted, and whether pNew can also hold the award, still needs a look.

The test in StoryTests starts from a Story2 save. It is set up in-process through the program's SaveManager with LaunchViking unlocked and added to newlyRewardedGames. That shares statics with the engine tests, so the class joins the "engine" collection. The test plays two runs with a restart between them. It pins three things: the first run opens with LaunchViking, that run deals it exactly once, and the second run does not open with it.